The gem bonus bobbles wrongly. Instead of swinging up and down around where it was placed, it wanders away, because each frame adds the full sine value to its position. The gem should oscillate around its start point by exactly its bobble intensity, and a test should check that.

Right now Bobble.Update advances angle and then adds sin(angle) * intensity to the position every frame. The position therefore becomes a running sum of sine values, not the sine itself. It drifts and scales with frame count instead of staying between plus and minus intensity. That is probably why the gem intensity is set so tiny at 0.002. The existing test only checks that the peak height is above the first sample and the last is below the peak, so it passes despite the drift.

I'll move the object by the change in the sine value: take sin(angle) * intensity before advancing the angle and subtract it afterward. Deltas telescope, so the offset from the start stays at the current sine. It only works if angle starts at zero, where sine is zero. Storing the start position and setting y directly is another option, but it would fight any other movement. With the fix, the gem's intensity in Scenes can go up to a visible 0.1. The test should read start and intensity, step 160 frames, and assert that both the max rise and the max drop are within 1% of intensity.